Several sensor readers each carry their own inline copy of "turn a decimal comma into a point, then parse with the invariant culture". The copies can drift apart. I want one shared rule for reading the box's decimal values, with the same results whatever the current culture.

In this reader, the value after the separator is cut at the first space or '(' and "?C" is stripped. The comma is then replaced with a dot, and double.TryParse runs with NumberStyles.Float and CultureInfo.InvariantCulture. The other readers repeat the same replace-and-parse chain almost word for word. I am moving that step into one helper, TryParseDecimal, and calling it here without the Replace(",", "."). Cutting the token and stripping units stay at the call site, because each reader trims its values differently. Only the decimal handling is shared. The helper has to be reachable from this file, probably because these files are parts of the same class. I still need to check that, and also that nothing else here uses System.Globalization before I drop that using.

Behaviour should not change. The comma replacement now happens after Trim instead of before it, and that makes no difference. Values with a thousands separator, such as "1,234.5", still fail to parse, just as they did before. The air-reading division by 10 and the fluid path stay untouched. A test should run under a comma-decimal culture and check that both "12,5" and "12.5" parse to 12.5. It should also check that an air reading of "123" still ends up as 12.3.